PacketParser can be created directly. Its default Process only advances the received-byte count and never cuts packets or hands them to the processor, so a bare parser silently accumulates data. The base class should be usable only through a subclass that defines real packet extraction.

Right now PacketParser is a concrete class. Its virtual Process adds receivedLength to m_recvByte and returns true, so nothing is ever cut out of m_recvStream or passed to the PacketProcessor. The class comment already says a subclass's Process does that work, so the fallback only hides a missing override. The constructor also calls Reset(). If Reset is virtual, that call would run subclass code before the subclass constructor has finished. I make the class abstract and Process abstract instead of keeping a default that throws, because the compiler then forces every subclass to implement it.

I drop the Reset() call from the constructor. Subclasses, or whoever creates or reuses a parser, probably need to call Reset themselves. I still need to check each derived parser so that initial state such as m_recvByte and the timeout bookkeeping is set the way it was before. Any code that does `new PacketParser(...)` will no longer compile and has to switch to a concrete subclass. Tests should confirm that each subclass's Process extracts whole packets and that a freshly built parser starts from a properly reset state.